The battle scenes come up without the parts their inspector lists normally hold. BattleTypeChoice's shield label does not count down. BattleScene lacks the quest-stage and PvP start windows. The battle map has no wiring at all. Each scene needs these parts bound so battles can be tested end to end.

The Scenes table maps each scene name to the scripts the build attaches when the scene is registered, and it reports any script not yet built. Right now BattleScene gets UIManager, BattleMapPreLoader and BattleSceneWiring, and BattleTypeChoice gets only UIManager and BattleTypeChoiceWindow. battlemap01 has no entry. So nothing fills BattleInfoUIRoot's prefab table with the adv-melee and pvp-dual info windows. Nothing puts a TimerText on the shield label. The battle map scene gets no UIManager and no wiring of its own.

I'll follow what BattleQuest already does: the scene keeps its main window and gains a SceneWiring component that fills the lists by reflection. So BattleScene gains BattleInfoWiring, BattleTypeChoice gains BattleTypeChoiceWiring, and battlemap01 gets UIManager plus BattleMapWiring. Wiring goes after the scripts it looks up, matching the existing order. BattleMapWiring still has to be written. The tests should drive the territory's battle button into BattleTypeChoice and on to a quest stage's start, and check that each window is found.